The editor's item and field handling code has accumulated noise that makes it harder to read and maintain: doubled or redundant parentheses, casts that add nothing, reflection used to create ordinary collections, a warning string stored in a temporary just to return it, and a comment about where a new profile header is placed that no longer describes what happens. I would like this code tidied so it reads plainly and its comments are accurate, with no change at all to how items, headers, defaults or value conversions behave for users of the editor.

The code works, but several spots say more than they need to. The item type list is sorted with a lambda wrapped in an extra pair of parentheses. The DateTime default is built from a triple-parenthesised cast of GetDefaultValue. The NullableString default returns a ternary with an explicit (string)null. Both directions of the dictionary/list conversion create their collections through Activator.CreateInstance with a type that is fixed at compile time. GetRemoveItemWarning assigns its message to a local only to return it on the next line. None of this changes behaviour; it just slows the reader down and hints at dynamic behaviour that is not there.

Each simplification keeps the same semantics. In the DateTime case the cast binds tighter than the multiplication, so casting GetDefaultValue to long and then multiplying by 10000000L gives the same ticks, and a default of 60 still yields 00:01:00 on 0001-01-01 UTC. In the ternary, null against string.Empty already resolves to string, so the cast is redundant and NullableString fields still start as null and show their null label. Constructing List<object> and Dictionary<int, string> directly produces exactly the objects Activator produced, and the variables stay typed as the non-generic IList and IDictionary, so the Add and indexing calls that follow are unaffected. Inlining the warning text keeps the message word for word.

The comment in the header-insertion path is the one place that concerns meaning rather than style. It claims the index is either items.Count or the first header when no header matched, but I read the search loop as leaving index at items.Count whenever foundHeader stays false, so the new header is appended at the end and the item goes at index + 1. I want to confirm that reading against the loop before rewording the comment, because a misleading note there could steer someone into a real bug later. I keep the remark that profileType must be non-null at that point.

Alongside this, related files get matching tidying: clearer out-variable names in the list field info lookup, the currentListField index renamed to currentListFieldIndex, doc references corrected, and "wire prefix" changed to "display prefix". Since nothing should change functionally, tests should pin existing behaviour: the ["a", null, "c"] to {0:"a", 2:"c"} conversion and its reverse, the 60-second DateTime default, a null default for NullableString and empty for other strings, the exact remove-header warning, and a new header being appended at the end when none matches.